Two GUI code paths that handle binding-ID masks, the key validator and the key-to-label lookup, each hardcode the same five mask bytes (0xC0, 0xE0, 0xF0, 0xF8, 0xFC). Nothing ties the literals to what they mean, and the two switches can drift apart. Both should refer to the masks by name from the shared domain definitions, with accepted keys and labels unchanged.

Today `checkBindingEntryKey(byte mask, byte key)` switches on raw mask bytes 0xc0, 0xe0, 0xf0, 0xf8 and 0xfc. For each mask it rejects any key outside a fixed set. The label lookup in the other GUI class switches on the same five values in uppercase hex and maps each key to an `m_st.getString` index. Nothing in either switch says which group size a byte stands for, so a reader has to cross-reference. I want both switches to use the named members of `RfModem.Domain.Common.BindingIdMaskType`: Num256G, Num128G, Num64G, Num32G and Num25G, in the same order as the existing literals. I'm bringing it in through a using alias in each file rather than wrapping or converting the masks locally, so the case labels read cleanly and the key sets stay exactly as they are.

Because these are case labels in a switch on a `byte`, each member must be a compile-time constant convertible to byte. It is probably a static class of `const byte` fields rather than an enum, which would need casts. That needs a look, along with confirming each member's numeric value matches the literal it replaces. The name Num25G is unclear next to the doubling pattern of the others, but I'm keeping it as defined. A test should pin down that every mask still accepts and rejects the same keys, and that a mask outside these five gives the same result as before.